On this form, every label styled in the setup loop gets a click handler, and any label that is not System Use or Ope Lock falls through to the generic "other" handler. Labels that are not meant to act on a click probably respond anyway. Only the intended setting labels should react to clicks. Every styled label should keep its look and hover feedback.

Today the setup loop gives each label a white background, a single border and centred text. It then picks a Click handler by comparing identity: lbl_System_Use gets lbl_System_Use_Click, lbl_Ope_Lock gets lbl_Ope_Lock_Click, and everything else gets lbl_Other_Click. That final else is the cause. The click behaviour is tied to whatever set of labels the loop styles, so any label added there for looks probably becomes clickable without anyone meaning it. I want the styling loop to do styling and hover only, keeping MouseEnter and MouseLeave for every label as they are now. The Click wiring moves after the loop. System Use and Ope Lock get their own handlers directly, and lbl_Other_Click goes to an explicit list: lbl_Base_Count, lbl_Count_Timer, lbl_Work_Reset, lbl_REV_Timer, lbl_System_Set, lbl_Over_Short and lbl_Ignore_Time. I could add more identity checks inside the loop instead, but that keeps the same fall-through trap.

I still need to compare that list against the loop's label set. Any label missing from my list stops responding to clicks. No label should appear twice, or its handler fires twice. A test should click each of the seven labels and confirm lbl_Other_Click's effect happens once. It should check that System Use and Ope Lock still run their own handlers. It should also check that a styled label outside the list does nothing on click while hover still works.